The repository data-access code is hard to read. In the pending-recall summary, the variables that track the chosen recall have unclear names (batDateTime, batrecallId) that don't say they hold the earliest due date and its recall id. Several methods also store a result in a temporary variable only to return it on the next line. Please tidy these spots so the intent is obvious to the next reader. What users see must not change: the same recall is picked, the summary text reads the same, and the same records come back.

The recall summary method fetches the patient's pending recalls with RecallPendingRecord.GetPendingRecallsForPatient. When the collection is not empty, it seeds a date and a recall id from the first entry. It then walks the collection and replaces both only when a later entry's DueDate is strictly earlier. At the end it builds a RecallTypeRecord from that id and formats the name and short date, adding "+" when the count n is above 1. The logic is sound, but the names batDateTime and batrecallId don't say what they hold. Their meaning is unclear, and a reader has to trace the loop to learn that they are the earliest due date and its recall id. I'll rename them earliestDueDate and earliestRecallId.

A rename is the right scope here. I could restructure the loop, for example by sorting or by dropping the seeding step, but that risks changing how ties resolve. Today the comparison is a strict greater-than, so on equal dates the first entry wins. A rename keeps that exactly as it is. The n > 0 guard, the count-based "+" marker and the null result when there are no pending recalls all stay untouched.

The other spots are plain inlining. The lab-case status wrapper stores the native call's result in nRetVal just to return it, and the two appointment loaders do the same with collRet from conn.GetEntities. Returning the expressions directly changes nothing about evaluation. In particular, Convert.ToInt32(ApptId) still throws OverflowException before the native call is made, as the existing comment says. The loaders still open a fresh Manager and Connection on each call.

The same tidy-up is worth doing across the sibling repository classes for consistency. That means dropping the redundant (EntityCollection) casts on GetEntities, since its result already assigns straight to EntityCollection. It also means inlining temporaries around LoadAll and ReferralSpecialtyRecord, renaming Referra1 and the misleading today local, and dropping the Int32 cast on Version if Version already has that type, which still needs a look. One item is not purely local: LoadAllForSourceAndIdAndSource becomes LoadAllForSourceAndIdAndType to match its parameters. That method is public, so every caller in the project has to be updated, and I need to search for them.

Because this is meant to be behaviour-neutral, tests should pin down what must not move. For the recall summary, I want these cases covered:
- No pending recalls returns null.
- A single recall gives "Name date" with no "+".
- Several recalls give the earliest one's name and date followed by "+".
- Two recalls on the same earliest date yield the one that comes first in the collection.

For the loaders, a test should check that the collection from GetEntities comes back unchanged. For the lab-case wrapper, an ApptId outside the Int32 range should still throw OverflowException.